Removing a file from the basket after sorting the basket grid can remove the wrong file. The selected Id has to follow the row the user actually picked, whatever the sort order. Separately, a failed transfer currently clears the basket's modified flag, as if everything had been sent. The flag should be cleared only after a complete send.

The selected-Id property takes grBasket.CurrentRow.Index and uses it as an index straight into the DataTable's Rows. This only works while the grid shows the rows in table order. Once the user sorts a column, row 0 of the grid can be any table row, so the wrong Id comes back and the wrong file is removed. The row's DataBoundItem is the DataRowView behind that grid row, whatever the sort. Reading the Id column from it fixes the lookup. I'm leaving the existing bounds check on the index in place; it still returns -1 when there is no current row. A test should sort the grid by Id, descending, make row 0 current, remove by the selected Id, and check that the first-added file is the one left.

In the send routine's finally block, basketModified is set to false unconditionally. So a transfer that fails partway looks unmodified afterwards, even though part of the basket was never sent. The routine already tracks a successfull flag. The disconnect and the closing of the progress form still have to run in every case. Only the flag reset should depend on successfull.